The reporting code for the financial statement notes is hard to read. Its local names mislead or mean nothing. `reportSessionTemporaryFolder` actually holds the GUID-based output file name, not a folder. `abc` and `rereustFFFF` say nothing about what they hold. There is also dead code: DataTables are created and then immediately overwritten, and a string is reset to empty on the line before it gets its real value. The names and dead statements should be cleaned up so the intent is clear to the next reader. The generated reports and returned file paths must stay exactly as they are.

The method that builds the notes workbook makes a GUID and stores it in `reportSessionTemporaryFolder`. Nothing creates a folder from it. It is only joined with `pathTemp`, a backslash and ".xls" to form the output path passed to `fr.Run`, and that same path is returned as `fileName`. The comment above it already says the GUID names the output file, so the variable name contradicts its own comment. I'll call it `outFileName`. Both places that build the path have to switch together, because the returned path must match the name `fr.Run` wrote. The ".xls" extension stays, even though the template is .xlsx.

In the same method, `dtHTSHV` is declared, then given `new DataTable()`, then immediately reassigned from `sqlAssistant.GetDataTable`. The empty table is never used. I'll declare and assign in one statement. The query, the `rows 1` limit and the `Rows.Count == 1` check stay exactly as they are, so the fallback to empty strings when there is no row does not change.

Further down, `dtCHITIEUTHUYETMINH` is also set to `new DataTable()` at its declaration. I'm dropping that initializer and leaving a plain declaration. I need to make sure every path that reads it assigns it first. If some branch reads it before assigning, the compiler will reject the code with an unassigned-local error. That would actually surface a real gap rather than hide it behind an empty table, but I should check the build before relying on it.

In the total-line loop, `itemCONGMASO = ""` is followed directly by `itemCONGMASO = item1.CONGMASO`. The existing comment even admits the reset is overwritten. Removing the reset and its comment changes nothing. The summing blocks use `abc` for the filtered projection, in both the minus branch and the plus branch. I'll rename it `result2` in both. Each lives in its own block scope, so reusing the name is fine. The `-=` and `+=` on `SODAUNAM` and `SOCUOIKY` stay untouched. Codes that match nothing still add zero, and multiple matches still sum.

The final projection ordered by STT is `rereustFFFF`. I'll name it `ketqua` ("result"), in line with the Vietnamese names elsewhere in these reports, and pass it to `DataSetLinqOperators.CopyToDataTable2`. The sort, including empty STT becoming 0 and sorting to the top, is untouched. The sibling report classes get the same kind of cleanup: clearer date variable names, and dropping the `new DataTable()` that is immediately replaced by the stored-procedure call. Keeping the style consistent across them makes sense. There, I must keep the argument order to `storeTableParameterBangCanDoiVaKetQuaKD` identical, since those are positional DateTime parameters and a slip would compile silently.

This is behaviour-preserving, so tests should pin output rather than structure. The notes report should return a path ending in ".xls" under `pathTemp`, and a file should exist at exactly that path. With an empty TB_TMBCTC the fields should come out as empty strings. The total-row calculation should give the same SODAUNAM and SOCUOIKY for a formula with negated terms, missing codes and duplicate codes as before. The final table should stay ordered by STT.